In the headless game host, the booster mask on the game panel starts out enabled, whereas in the real game it should appear only while a booster is picked. This likely prevents testing the HUD hammer flow. A hammer tap should break the tapped chip and use up one hammer.

The host builds the game panel by adding a GamePanel component and passing it through Fill, which probably fills its serialized fields with fresh components. A fresh image is enabled by default, so imageBoostersMask is likely active from the start. In the real game, that mask is meant to be visible only while a booster is picked. With it enabled up front, the headless game probably does not match the real game. It may also get in the way of a booster flow: choosing the hammer from the HUD and tapping a cell.

I set the initial state in the host, not in GamePanel, because the host is where the panel's starting state is built, and that leaves gameplay code alone. To do this I keep the panel in a local variable, cast to GamePanel, then disable the mask before passing it to Set. This depends on Fill having populated imageBoostersMask, which I still need to check. Separately, the hammer charge code uses raw ids 31 and 32, and I replace them with eBoosterType.Hammer and eBoosterType.HeavyHammer so the test can use the same names. The test should wait for the Wait state and grant one hammer. It should then invoke btnLightHammer and drag from (2,2) to (2,2). Finally it should check that the first destroyed cell is (2,2) and that the hammer count drops back to 0.